Erasing an annotation by clicking on it removes it from the current page, but that removal cannot be undone. It skips the annotation undo history. Users expect this erase to be undoable and redoable, like other annotation edits.

Right now the point-erase path on the current page looks up the page's annotation list in _annotations. It walks from the topmost entry down, removes the first annotation whose GetBounds() contains the point, and returns. The comment even admits this bypasses the annotation undo stack. So after an accidental erase, undo either does nothing or undoes some earlier edit instead. The fix is to record the erase on the same stack the other annotation edits use. I can take SnapshotAnnotations for the page before RemoveAt, then call PushAnnotationCommand with the before and after snapshots. I'm reusing the existing snapshot-based command rather than writing a dedicated remove-at-index command, because undo then restores the exact list order, including the original z-position.

The snapshot is taken only once a hit is found. A miss, or a page with no list, pushes nothing, so undo never gets an empty no-op entry. I'll update the comment to say the removal is now recorded. A test should erase the top annotation of two that overlap the point, undo it and check that it comes back at its original index, then redo it. It should also check that a miss leaves the undo stack unchanged.